The self-test entry point behind the "--fix67-test" switch runs a method named after an internal fix number, RunFix67Test, which calls MainWindow.CheckFix67. That name says nothing about what it checks. The names should describe what is being verified, namely permissions, devices and the roster. A few nearby local names are also misleading and should read clearly. The command-line switch stays unchanged and the test behaviour stays the same.

At startup, App checks for "--fix67-test", sets explicit shutdown mode and calls RunFix67Test. That method sets the test data directory to "fix67-session", creates a MainWindow, awaits CheckFix67, closes the window and shuts down with code 0. The window method sets up a user with the "user" role and steps through visibility checks, throwing on the first wrong one. Its comment describes permissions, devices and roster behaviour, yet both names refer to an opaque number. I'll rename the App method to RunPermissionsDevicesAndRosterTest and the window method to CheckPermissionsDevicesAndRoster. The switch string and the session directory keep their names, because external scripts and fixtures probably depend on them. Renaming those would break callers for no real gain.

In the channel activation test, the local timedOut is also set when the forwarded value is not "radio", so it covers more than a timeout. Renaming it to failed fits what it holds, and the logic and the exception text stay as they are. The same cleanup touches some other code: a redundant cast through object, unused namespace aliases, and an event loop whose local named id actually holds an action code. All of these are cleanups with no change in behaviour. To test it, running the app with "--fix67-test" should still exit with code 0 and produce the same result as before, and the build must compile with every reference to the old method names updated.